When a mount has a non-zero yaw offset, its rotation is counted twice. The transform's yaw already includes the offset, but the saved base rotation treats it as the bare base, so the offset gets applied again. The mount should keep its authored orientation on start and after a reset.

In Awake, m_BaseMountRotation is built from transform.eulerAngles.y alone. CaptureInitialState does the same for m_InitialBaseMountRotation, and it records m_YawOffsetDegrees separately as m_InitialYawOffset. So the stored base probably already contains the offset, if the scene's yaw was authored with that offset applied. Wherever the code later combines base and offset to set the rotation, the offset ends up in twice. The mount would visibly snap by m_YawOffsetDegrees on start, and restoring the initial state would reproduce the same error.

The fix is to subtract m_YawOffsetDegrees from the transform's yaw when deriving both bases. Then base plus offset rebuilds the authored rotation. I'm not changing how the offset gets applied later, because other code probably relies on the base being offset-free. Both capture sites have to change together or a reset would drift. A test should place a mount with a non-zero offset and check that its world yaw stays the same after initialisation, and again after a reset.